A war-hosted multiplayer battle is started in the wrong game mode: the host sets up Conquest, while front play with capture points needs Capture. The host also records no kill log when a soldier dies. Hosted war battles should run as the capture game, and the host should log each kill.

Right now, when a match is set up, WEMatch.Mode becomes Solo if this is not a war host, if the map is Bunker, or if WECine.On is set. Every other case gets Conquest. The battle side probably starts the front game (WEFrontGame.Begin) only when the mode is WEGameMode.Capture, so a hosted war never gets capture points. The enum has Battle, Capture, Conquest and Solo. I'm switching the non-solo branch to Capture rather than widening the check on the battle side. That keeps the Solo conditions unchanged and makes the mode say what is actually played.

For kills, the kill handler already returns early unless I is non-null, Active and IsHost. That makes just after that guard the place to call WEKillLog.Kill(victim, killer): it runs once per kill on the authority only, before the per-player loop, and never on clients or the local realism path. I still need to check how WEKillLog handles a null killer. A test should show that a hosted non-Bunker map starts in Capture while Bunker stays Solo, and that one kill on the host logs exactly one entry.